Every UI test that starts the program repeats the same boilerplate. It creates a RunningProgram, wraps the body in try, and calls program.Close() in a finally block. This is noisy, and a new test can easily leave out the cleanup, which leaves the program's UI thread and forms running for later tests. I want the tests to end the program by scoping it instead, so they stay short and always clean up. The behaviour being tested should not change.

Right now each test in this file, and in the clip-recording tests, builds a RunningProgram and then runs its assertions inside try. The finally block calls Close(), which ends the program with its own close button if the UI thread is still alive and returns early otherwise. That is exactly disposal semantics. So the natural move is to make RunningProgram implement IDisposable and rename Close to Dispose, not keep Close and add a Dispose that forwards to it. Having two names for one teardown would invite mixed use. The early return on !ui.IsAlive already makes a second call harmless, and it also covers tests where the program has ended by itself, such as CloseStopsTheClipAndEndsTheProgram.

With Dispose in place, every try/finally turns into a using block around the same body, and the assertions stay exactly as they are. In the other test file, renaming the class's method frees things up, but that file also has a static helper called Process that shadows the System.Diagnostics.Process type it returns. I'll rename it to ProcessOf so the name is clear next to the type, and update its two callers in GoBackStopsTheClipAndShowsTheView. I should also search the project for any remaining calls to Close() on RunningProgram, since they would no longer compile. No new test is needed. The existing tests should still pass, including the ones that end the program before disposal.